The LocationOfGoodsType field is not enforced as required for H2 declarations, even though the validation message says PE 1615 Lokacija robe is mandatory for H1, H2, H3, H4, H5, I1 and I2. An H2 declaration can therefore be saved without a location of goods. H2 should be validated the same way as the other listed data sets.

The RuleRequiredField on LocationOfGoodsType, rule id HRAIS2I2-NP0062, fires on save only when HRAIS2I2Header.DataSet.Code is one of 'H1','H3','H4','H5','I1','I2'. H2 is missing from that list. Its CustomMessageTemplate, however, names H1, H2, H3, H4, H5, I1 and I2. So the message text shows the intent, and the criteria string simply left one code out. That is the cause: an H2 header passes save with the field empty.

The fix is to add 'H2' to the TargetCriteria in list. I keep the message, rule id, name, context and error result type unchanged. I won't restructure the rule or move the check into code, because the declarative criteria is the pattern used here. Other NP rules in this class may have similar code lists, and they probably deserve a quick look for the same omission. A test should check three things. An H2 header with no LocationOfGoodsType fails save with this message. H2 with the field filled saves. A data set outside the list is still not forced to have the field.